Several local variables in the LY data-access code have misspelled or unclear names, such as lstOperteDono, notConexistColNames, jrarExsit, errpr and formater. These make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour should not change.

In this file, the unloaded-status check collects the DONO of every found waybill whose Status is not ContainerStatus.Unloaded. It collects them into a list called lstOperteDono, and if the list is non-empty it throws with the joined numbers. The misspelling "Operte" is the whole problem. I'll rename the list to lstOperateDono and update its declaration, the Add call, the count check and the string.Join in the exception. The Chinese message text and the check itself stay exactly as they are.

This fits a wider spelling cleanup in the DAL. Other files get notConexistColNames renamed to notExistColNames, jrarExsit to alreadyExist, errpr to errorMsg and formater to formatter. These are all locals, so there is no public surface. I'm choosing straight renames over any restructuring, such as dropping the redundant null check, to keep this purely cosmetic. A compile is the real test. The existing behaviour to pin down is that a non-unloaded waybill still throws the same message listing its DONO.